An unfiltered search for ADMIN returns at most 10 rows, even when more records match and the statement's own row restriction allows more. Such a search should return every row up to that restriction, so users stop seeing silently truncated result lists.

In the user panel search, the SQL statement already carries a Restrict value, but the QueryRows reader opened from it has its Top hard-wired to 10. The comment there even says the cap is separate from the Restrict. So whatever the statement allows, the Wxf gets filled with no more than ten rows. Filtered searches such as the CLASS_CODE/ITEM_NAME01 case return two rows and never reach the cap, which is probably why the truncation went unnoticed.

I could raise the constant, but that only moves the problem. Tying objQueryRows.Top to objSQLStatement.Restrict gives one source of truth for the row limit. I still need to check how Restrict is set, and whether a zero or unset value means "unlimited" to QueryRows or "nothing". I'll add a ModelTests assertion that an empty-criteria ADMIN search returns 21 rows, past the old ten-row cap. The CLERK2 access-right error must still be raised.